Much of the plugin is cluttered with explicit casts that the compiler does not need. Nulls are cast to delegate or record types, lambdas are wrapped in delegate casts, values are cast to nullable types inside conditionals, and objects are upcast to base types they already convert to implicitly. These make simple calls hard to read and review. I want them cleaned out of the property-card helpers and the command code, with no change in behaviour.

In the property helpers, the card builders pass a cast null as a `System.Func<ObjectId, object, string>` and a cast `System.Action<ObjectId[]>` into `Row`. The command card also casts its `ids => RunOn(ids, command)` lambda. The electricity consumer edit builds its value with `(double?)d` inside the ternary, and the warning recalculation passes `(TpRecord)null` to `Commands.CollectWarnings`. None of this changes meaning. The parameter types are enough to type the nulls and the lambda. Because `put` probably takes a nullable double, the conditional can be typed from its target. The other files follow the same pattern: upcasts of `circle`, `br` and `pl` to `Entity`, `Curve` or `DBObject`, a cast of `transaction` to `Transaction`, and a cast of `chosen` to `IEnumerable<ObjectId>`.

I am dropping the casts instead of swapping in named locals or helper overloads. Either of those would add code just to say what the signatures already say. The risk is in how the compiler picks which method to call. A bare `null` only works if `Row` and `CollectWarnings` have a single overload that fits, or one overload that clearly wins. I still need to check whether other overloads exist. The typeless conditional `d : null` also needs a language version that types a conditional from its target, so the project settings need a look. A second cast also goes: `LinetypeTableRecord` no longer passes through `SymbolTableRecord` before `.Name` is read. That is safe if `Name` is inherited from that base and not hidden on the derived type. The check is that the project builds, every call binds to the same methods as before, and the property cards and warning output come out the same as now.